The national-quote type picker and its checks use member names that don't describe how each quote type behaves, and different editors use different names for the same three options. I want every editor to offer the same three modes, percentage, relative and absolute, in that order. The percentage mode should keep its whole-number pricing and its -50 lower bound.

Right now this editor's NationalQuotes offers None, Inclusive and Exclusive, while a sibling editor offers WangWang, WeiTao and STSM. In every place, the first member is the one that gets the special treatment. IDataErrorInfo rejects a CountryPrice below -50 (-50 itself passes) only when that first type is selected together with NumberEditType.Replace. The processors also cast the result to int only for that type. So the first member is really the percentage mode, and the opaque names hide this.

I'll rename the members to Percentage, Relative and Absolute and point every comparison at Percentage. I'm not adding a translation layer between the old and new names, because that would keep two vocabularies alive. The order stays the same, so anything bound by index keeps working. Stored configurations may serialize the enum by name rather than by value, and that still needs a look. Every other reference to the old members has to move too. Tests should check the order of NationalQuotes, that -51 is rejected and -50 accepted under Percentage with Replace, that Relative skips that check, and that only Percentage truncates the price.